The component selection screen no longer lines up with the installer's shared install-mode and service-name enums. Other screens already use the current mode names (update version, update config, create backup, failover install and so on) and the current simulator service names, but this screen still uses the old ones, so the installer does not build. I want the screen to use the current names and behave exactly as before in every mode: the same descriptions, the same checkbox checking, locking and hiding, the same validation, and the same deprecated-simulator warning.

This screen branches on InstallerConfigs.SetupMethod in three places. One picks the description text. One switch sets which checkboxes are checked, disabled or hidden. The save-and-validate step allows an empty selection only for backup, and when adding to an existing install it saves already-installed components as not to install. All of these compare against InstallMode members named Setup, Upgrade, Reconfigure, Failover, Backup and AppendBackup. The other screens now use Install, UpdateVersion, UpdateConfig, FailoverInstall, CreateBackup and UpdateBackup, for example the database screen's switch and the file store screen's upgrade check. So the enum has probably moved to those names, and this file is one of the stragglers that breaks the build.

The cause is a naming mismatch and nothing in the logic, so I will do a straight one-to-one rename. Setup becomes Install, Upgrade becomes UpdateVersion, Reconfigure becomes UpdateConfig, Failover becomes FailoverInstall, Backup becomes CreateBackup and AppendBackup becomes UpdateBackup. Each branch keeps its body. I could use the moment to tidy the repeated if/else-if chain into a switch or a lookup, but mixing that into a rename makes it harder to check that behaviour is unchanged, so I leave the structure alone.

ServiceNamesEnum needs the same treatment. The checkbox map pairs SOTICONNECTSIMMQTTSENSOR with cbSimMqttSensor, and the warning check uses SOTICONNECTSIMMQTTPRINTER and SOTICONNECTSIMMQTTRPC. Those become SOTICONNECTSIMMQTTSENS, SOTICONNECTSIMMQTTPRINT and SOTICONNECTSIMMQTTRPCZEBRA. The warning should still turn visible when any of the three simulators (print, RPC, RFID) is installed, and nothing should hide it again.

The edge case I have to watch is that this screen compares components by string. PreviouslyInstalledComponents holds names that are matched against ServiceNamesEnum values through ToString(). Backup and update-backup filter out simulators with StartsWith("SOTICONNECTSIM"), and the admin utility is added through nameof(ServiceNamesEnum.SOTICONNECTADMINUTILITY). Renaming an enum member changes its ToString() value. If the detected component list still holds the older spellings, then the sensor, print and RPC simulators will silently stop matching. They would not be checked or locked in reconfigure or upgrade, and the warning would not appear. The SOTICONNECTSIM prefix is unaffected because all the new names keep it. I still need to check where PreviouslyInstalledComponents gets filled and confirm it yields the new names. If it reads names from existing installations that use the old spelling, some mapping will be needed there.

The rest of the job lies outside this file. Every remaining reference to the old member names across the installer has to be updated, and the rename needs to be settled: the partial shared-enum views in other screens hint at other renames too, such as SqlTestStatus and the ConnectDbs constants. Those are in other files, so here I only need to make sure this screen compiles against the final enum definitions.

A test should drive each install mode through this screen and pin down the outcome. Install with existing components should show the append description and lock the installed boxes. UpdateVersion should show its description and run the warning check. UpdateConfig, CreateBackup and UpdateBackup should each show their own descriptions and checkbox states, and CreateBackup should be the only mode that accepts zero selected components. FailoverInstall should lock MS and LS but keep the admin utility optional. A separate case should seed PreviouslyInstalledComponents with each of the three renamed simulators and assert that the warning becomes visible and that cbSimMqttSensor maps to the sensor simulator.